The built-in symmetric crypto provider has several problems with AEAD and CBC modes. The estimated output size for GCM and CCM encryption leaves out room for the authentication tag. A CCM context that is reset and reused carries over stale associated-data and payload size counters. CBC decryption gives wrong plaintext when the output buffer is the same memory as the input. One-shot encryption does not report when the caller's buffer is too small for the finalized output. All of these should work correctly, so buffer sizing and in-place use can be relied on.

The output-size estimate adds up block-aligned payload and padding, but for GCM and CCM encryption the final step also writes FTagSize bytes of tag. Callers who allocate from this estimate end up short. I add FTagSize when Encrypt is set and FMode is cmGCM or cmCCM. I leave decryption alone, since there the tag is consumed and not produced. In the one-shot encrypt path, FinalizeEncryption receives OutSize as the space that remains and may report more than that. I save the available amount before the call and throw "Buffer too small" if the reported size is larger. This keeps BlockOffset from moving past the real buffer without notice.

The CBC decrypt loop writes each plaintext byte straight into OutBuffer at BlockOffset. Only after that does it copy the current ciphertext block from Buffer into FVector. If OutBuffer and Buffer are the same array at overlapping offsets, the plaintext overwrites the ciphertext before it is saved as the next chaining value. The comment there already says the chaining block must be taken "before it can be overwritten", but the write order breaks that. I do the XOR in place into DecryptTemporaryBlock, move the ciphertext into FVector, and only then copy the temporary block to OutBuffer. This costs one extra copy per block and keeps the order correct whether or not the buffers overlap.

CCM initialization sets up B0, FAEADY and the counter, but it never clears FAEADASize and FAEADPSize. A second message on the same object would therefore probably build its length checks on the previous totals. I set both to zero during init. Tests should cover these cases: in-place CBC decryption of multiple blocks against a reference; the GCM/CCM encrypt estimate equal to the actual output including the tag; two CCM messages back to back on one instance; and a deliberately short output buffer, which should raise the error.